The telemetry event catalog declares an "update.product_failed" event that, as far as I can tell, nothing records, alongside similar stale declarations in sibling files. I want such unused events gone so the catalog matches what the app actually tracks.

Today the nested update-events class declares ProductFailed, a sealed partial record implementing ITelemetryEvent. Its EventName is "update.product_failed", and it returns itself as Payload. It carries the product id, the from and to versions, a normalised error summary and kind, and three status strings for ProductInfo, the Package v2 header and the manifest. I believe no code path builds this record, so the declaration only suggests a signal that is never produced. Deleting it is cleaner than leaving it in place with a comment or an obsolete marker, because an unused record keeps implying the field set is part of the schema.

Before deleting it, I search for any construction of ProductFailed and any literal use of "update.product_failed". The compiler catches record references, but string matches elsewhere in the project still need a look. The neighbouring record above it stays untouched. A test should pin down that every remaining event name is unique and that the removed name is no longer part of the catalog.